Serializing a file inventory filter fails when any of its three id lists (include, mandatory, exclude) has never been assigned. The lists start out null, and the type has no constructor to set them up. So any caller that builds a filter and fills in only some of the lists hits an exception during XML writing. Unset lists should serialize as empty elements, with the output otherwise unchanged. This matters so that partially configured filters can be saved without each caller having to remember to set all three lists first.

The XML write method opens a wrapper element for each of IncludeFilters, ManditoryFilters and ExcludeFilters. It then loops over IncludeFilterIds, ManditoryFilterIds and ExcludeFilterIds to write one child per Guid, with the "guid" attribute in braced "b" format. The doc comment on ManditoryFilterIds already admits that the lists start null, that there is no constructor, and that the foreach throws unless all three are assigned. Iterating a null ObservableCollection is the direct cause of the failure.

I could add a constructor that creates the three collections. That looks like the obvious fix, but it probably doesn't cover every path. The type is a [DataMember] contract, and data-contract deserialization likely skips constructors, and a caller can still set a property back to null. So I'll guard at the point of use instead and fall back to an empty Collection<Guid> in each loop. The wrapper element is still written, so a null list becomes an empty element, which reads the same as an explicitly empty list. No setter and no other member changes. I'll rewrite the doc comment to describe the new behaviour rather than warn about the throw. Collection<Guid> needs System.Collections.ObjectModel, and ObservableCollection lives there too, so the using is probably already present.

A test should build a filter with all three lists null and check that serialization succeeds. It should also check that the output holds the three wrapper elements with no children. A second test should mix one populated list with two null ones and confirm that the populated list's entries come out exactly as before. The read side still needs a look to confirm it accepts empty wrapper elements.